Two crafting tests each start by writing the same three PlayerPrefs entries before calling StartPastTutorial: the inventory bag, the maximum-taken items (the same bag), and a long TutorialProgressManager XML string that marks the player as past the crafting lessons. These are the experiment-page test and the test where "try it" on a known recipe's ingredients starts crafting. The copies can drift apart, and more crafting tests that need this start are likely. The wanted outcome is one shared setup that every such test uses, with no change to what the tests check.

Right now ExperimentPagesHoldAsManyIngredientsAsAPageShows and TryItOnAKnownRecipesIngredientsStartsItsCraftingInASlot each build a bag string. Each then sets "InventoryOfItems" and "InventoryOfMaxTakenItems" to that bag, sets "TutorialProgressManager" to the same TutorialData XML (finishedMine 5, allowMissions and equipmentAllowed true, craftingState finished), and calls StartPastTutorial. The only extra step is in the second test, which also sets "InventoryOfRecipes" so that Basic clothes is a known recipe. The tutorial XML in particular is long and easy to get subtly wrong when it is copied.

I'll pull these steps into a private helper in the test class, StartWithBag(string bag). It writes the two inventory keys and the tutorial state, then calls StartPastTutorial. I'm keeping the bag as a parameter rather than building it inside the helper. The two tests build their bags differently: one maps item names to a count of 1, the other writes explicit counts of 3 and 1. A list-of-names signature would not cover the second test. A base-class setup hook would not fit either, because other tests in this class, such as the plastic one above, start in different states.

Order matters for the recipe test. The "InventoryOfRecipes" entry has to be written before the game starts, so that test must set it first and only then call the helper. Setting it after StartPastTutorial would probably mean the recipe is never loaded. Writing it before the other keys changes nothing, because the PlayerPrefs keys are independent. I'll also add a short comment on the helper saying what state it gives: a player past the crafting lessons whose bag, and the ingredients ever found, are the given ones.

No production code changes, so the tests should behave exactly as before. The first test still expects table counts of 3 and 1 after tapping CraftingButtonCollider. The second still taps the first two inventory items and checks that crafting begins in a slot. Running the class should confirm that both still pass and that the helper reproduces the old setup exactly.